Vehicle loading breaks when the vehicle content table has rows that are not marked for loading. The per-frame loader stops on such a row and leaves it to the caller to move on. If the last row is one of these, the final vehicle dictionary is never built. Showing a vehicle can also throw, because the model is looked up in the wrong place. Both paths should just work.

Today LoadVehicle returns -2 for a row whose IsLoad is false. It does not advance, so every caller has to know about that value and step the index itself. Worse, the steps that move the index on and build the final dictionary after the last row are skipped, so a table ending in an unloaded row never finishes. I could keep the sentinel and patch every caller. Instead I'll let an unloaded row fall through: it does nothing, but the shared tail still runs. IsUse becomes an else-if, so an unloaded row never builds VehicleData even when IsUse is set. Callers that still check for -2 probably need a look, since the method would no longer return it. A test should use a table whose last row is not loaded and check that loading ends with -1 and a complete dictionary.

In the vehicle switch, CurVehicleObj is found with Instance.transform.Find(vehicle.ToString()). The vehicle children sit under the Vehicles node, so Find returns null and .gameObject throws. I'll search VehicleNode.transform instead. A missing child still throws there, and the comment should say so.